When reading SQL Agent jobs fails, the error message does not say which server the failure came from. With several servers monitored, users cannot tell where the problem is. The jobs-read failure message should name the affected server.

The job-reading code throws an RssException with TextResources.JOBS_READ_FAILED in two places. One is the inner catch around the job-list read, which the comment says is then wrapped again by the outer catch. The other is that outer catch. Both pass the resource string through unchanged, so the message carries no server identity. A `server` object with a `Name` is in scope, so I format the resource with server.Name at both throw sites, using string.Format. I do this rather than appending text, so the resource string controls where the name goes.

The resource text then needs a {0} placeholder. I still need to check TextResources for that, and also whether JOBS_READ_FAILED is used elsewhere without an argument. A resource without a placeholder would silently drop the name. Any other user of it would show a literal "{0}". Because the inner exception is wrapped again, the name will likely appear twice in the chain, which is acceptable. A test should force a read failure and assert that the thrown message contains the server name.